The host builds every program's window, but several of their buttons do nothing when clicked. The Waste Bin and File Explorer windows get no toolbar at all. Their window controllers have no toolbar button or divider to instantiate and no list of entries, so back/forward/up, rename, duplicate, delete, restore, empty and the rest cannot be pressed. Sketchy's undo and redo buttons are not hooked to the canvas. Clicking Pizarro's speech bubble does not skip to the end of its dialogue. Each of these should behave as the game's prefabs make it behave, so that scenarios using these buttons can run.

Today every window is built by the shared window setup, which gives the controller its canvas group, minimizability, the menu button, an empty menu list and the app window that minimizing hides. It never gives the window controller a `toolbarButton` or a `toolbarDividerPrefab`, and no program fills `toolbarComponents`. So a window's toolbar has nothing to spawn and no entries to spawn it for. The File Explorer's per-controller hook only attaches a `NavigationController`. The Waste Bin passes no hook at all, only `uniqueInstance` and its menu rows. In Sketchy the toolbox's `undoButton` and `redoButton` children get no listeners. Pizarro's speech bubble is only given its text and typewriter.

The root cause is the same everywhere. In the game these connections are persistent listeners and serialized references in prefabs, and the host has to recreate each one by hand. For the toolbar I will give every window the same two prefabs in the shared setup. The button prefab gets an `Image`, a `ToolbarButtonController` wired to its `Button`, and the `SelectableDependant` layer. That layer matters because the InputController probably reads it to decide whether a click keeps the current file selection. Without it, pressing Delete or Rename would deselect the files the action needs. The divider needs nothing beyond being a prefab.

Each toolbar entry becomes a `ToolbarAction` with its type, a title taken from the type name, a sprite state, and a `UnityEvent` that carries a persistent listener to the target's method. Adding the listener as persistent, rather than as a runtime delegate, keeps the behaviour close to how the prefab serializes it. Separators get no target and so an empty event. A small helper then writes the entry list into the program's `WindowController`. The Waste Bin calls its own `DidPressRestore` and `DidPressEmpty`. The File Explorer's back, forward and up entries must call the navigation controller, not the explorer. That is why its hook first sets `navigationController`, reads it back, and only then builds the list: a separator, then rename, duplicate, file flattener, properties, restore original and delete on the explorer itself. The method names have to match exactly, including the oddly spelled `DidClickFileFlattenerToolbarButtn`. A persistent listener with a wrong name would fail quietly or only at invoke time.

Sketchy's undo and redo buttons are simple: wire them to the canvas's `UndoThroughButton` and `RedoThroughButton`. This has to happen after the toolbox is wired, so the children exist with their buttons.

The speech bubble is the awkward one. The handler `OnClickPizarroSpeechBubble` lives on the window's controller. The bubble is a prefab spawned under the window, so a listener serialized in the bubble can only reference the bubble itself. Rather than giving the bubble a field pointing to the controller, I make its button call `SendMessageUpwards` with the handler's name. The message then travels up the hierarchy to whatever controller ends up as the bubble's parent. If the bubble is ever spawned outside the window, nothing receives the message, and that is acceptable.

Tests should pin down a few things. Each toolbar button invokes the intended method on the intended object, with navigation entries landing on the `NavigationController`. A separator entry yields a divider and no action. A toolbar click leaves the file selection intact. Undo and redo reach the canvas. Clicking the bubble mid-dialogue completes it. The other programs' windows should still build, now carrying the two shared toolbar prefabs but an empty entry list.